In the experience result screen, two local variables have unclear names. `lbefore` holds a character's level before experience is applied, and `expParsent` is a misspelling of "percent". This makes the level-up check and the experience gauge code harder to read and search. Both should be renamed to clear, correctly spelled names. The screen must keep working exactly as it does now: the level-up sound and label, the percent text, and the gauge scale.

When experience is added, the code stores `expResultData.levels[i]` in `lbefore`. It then recalculates the level through `GetExpToLevel` on the character status save data. If the new level is greater than the stored one, it plays the `lvUp` sound and shows the level-up label. Further down, `expParsent` is computed as the integer percentage of progress toward the next level. That value is used twice: in the `Label_ExpNextPar` text with a "%" suffix, and as the x-scale of the exp gauge sprite. `lbefore` is terse and `expParsent` is a typo, so both are confusing to anyone reading this method.

I'll rename them to `levelBefore` and `expPercent`. Both are method-local, so only their declarations and uses in this file change. `expPercent` is used in two places and both must be renamed together, or the code won't compile. No other file refers to these locals. I don't plan to touch the `Label_ExpNextPar` identifier, even though "Par" is also odd. It is a field or constant that may be referenced elsewhere, which would widen the change beyond local naming.

This is a pure rename, so behaviour must stay identical. The strict greater-than comparison for the level-up check stays as it is. The integer cast of the percentage stays, and so does the `1.0f * value / 100` scale expression. Compilation is the main check. A quick manual pass through a level-up result should still show the sound, the label, the same percent text and the same gauge width.